The transaction status and category-source vocabulary has drifted. Several overlapping states and sources mean nearly the same thing, and the review queue, accept, exclude and staging handlers each check different names. We want one smaller, consistent set used everywhere. Accepting a pending bank transaction should keep its current behaviour under the new names, so review and categorization logic stays easy to follow and agree on.

Right now `AcceptPendingTransactionCommandHandler` accepts a transaction only when its status is `PendingReview` or `Draft`. Anything else fails with "Transaction cannot be accepted. Status: …". Both of its categorization paths, the early one and the later non-transfer one, tag the category as `CategorySource.UserManual`. The enums are being consolidated. `PendingReview` becomes `Unreviewed`, `Draft` becomes `Pending`, and the user-picked source becomes `Manual`. The old names go away, so this handler has to follow. I map each old value one-to-one, so the set of accepted statuses keeps the same meaning. The explanatory comment needs the new wording too. The rest of the vocabulary change runs through other handlers: the review query, exclude, staging, the QBO migration and the category update. I still need to sweep those not covered here.

While I'm in the record, I'm moving `CategoryId` ahead of `PayeeId` in `AcceptPendingTransactionCommand`. Both are `Guid?` with null defaults. Any caller that passes them by position would silently swap payee and category with no compile error. Before relying on this I have to check every construction site and make sure they use named arguments or the new order. Tests should pin down four things. Accepting succeeds for both the `Unreviewed` and `Pending` statuses. Another status such as `Excluded` still fails with the status in the message. A categorized accept records `CategorySource.Manual`. A category passed to the command lands as the category, not the payee.